The InventoryReportRpt filter does not properly narrow results when a user picks a material number alongside a stock count number. Picking one material should show only that material's rows, e.g. one row for M15001 and two for M15002 under count PD15092. Users rely on this to check a single item's uncounted quantities and differences.

The existing test covers the unfiltered InventoryReportRpt output for count PD15092. It pages through the report and expects three rows: M15001 with location A-15021, M15002 with no location, and M15002 with A-15022. Nothing checks the material filter. Probably the material value set through FMaterialNumber is either dropped or not carried correctly into the report's query. So the report code that builds the filter needs fixing too, and that part still needs a look before I change it.

For the test, I open the report fresh for each material. I set FStockCountNumber to PD15092 and set FMaterialNumber by ID with SetItemValueByID, which is how the base-data field is chosen in the UI. Then I click FBTNOK and count the rows of Client.LastReport. Material 15001 should give exactly one row and 15002 should give two. The 15002 case matters because it includes the row with a blank location. A filter that joins on location would lose that row and give only one.